In Tip07's ZarediDanniSchet, the SqlDataReader opened to read the percentage for a pero/schet is never closed, whether the read succeeds or throws. Later commands on the same connection can then fail with an open-reader error, so the reader must always be released.

Right now ZarediDanniSchet declares the SqlDataReader inside the try block. It calls command.ExecuteReader(), reads the first column into fProcent if a row exists, and on an exception shows a MessageBox and sets fProcent to 0. Nowhere is the reader closed. It stays open on the connection until garbage collection. A connection without multiple active result sets probably rejects the next command with an "open DataReader" error. I haven't checked whether this connection is shared, but that seems likely.

I'll move the declaration above the try, initialise it to null, and close it in a finally block after a null check. The null check covers the case where ExecuteReader itself throws and no reader is ever assigned. A using block would also work, but it would have to wrap the existing try/catch and change its shape. I'd rather keep the current catch behaviour exactly as it is. A test should confirm that after the method runs, on both the success path and the exception path, a second command on the same connection executes without error.